When the computer is choosing a move, it sometimes picks a closed puck because that puck sits a few squares behind an opponent. A closed puck cannot use the roll, so the computer's turn goes wrong. It should only choose open pucks that can actually move with the rolled value.

In the computer's puck-selection loop there is a "player front" branch. It picks the current puck when an earlier opponent puck is ahead of it by more than 0 and fewer than 6 squares, the roll keeps it within endHome, and that gap beats the best count found so far. The branch never checks currentPuck.isOpen. Because previousCount still holds a position for a closed puck, a closed puck that happens to be just behind an opponent passes every test. It then becomes selectedPuck even though it cannot use the value.

The narrowest fix is to add currentPuck.isOpen to this condition. Other branches in the loop may already gate on openness, but I'll check rather than assume. A test should set up red with a closed puck just behind a yellow puck and confirm that only the open red puck moves.